Range filters on list endpoints return wrong rows when a user puts a lower and an upper bound on the same column, for example a price of at least 10 and at most 20. Only one of the two values is actually applied: whichever filter comes later silently replaces the other, so both comparisons run against the same number. The wanted outcome is that a "greater than" or "greater than or equal" bound and a "less than" style bound on one column keep their own values, so min/max range searches behave as the user entered them on every affected listing.

Today each SearchModel filter adds a clause of the form "AND Column op @Column" and stores its value under the key "@" + search.Column in the parameters table. GreaterThan, GreaterThanOrEqualTo, LessThanOrEqualTo and the other single-value operators all use that same key. When the client sends two filters on one column to build a range, the second assignment overwrites the first entry, while the WHERE text still holds both comparisons pointing at the same @Column. The query runs with one value for both bounds. That is the bug: the parameter name does not depend on the operator.

The smallest fix is to give the lower-bound operators their own name. GreaterThan and GreaterThanOrEqualTo will write "@{Column}_Min" into the SQL and store the value under "@" + Column + "_Min". The upper-bound and equality operators keep plain @Column. I prefer a fixed suffix to a running counter or an index per filter, because the names stay readable in the generated SQL and the switch keeps its current shape. A range is almost always one lower bound plus one upper bound, and that pair no longer collides. Between already puts its upper bound in "@{Column}2" and its lower bound in @Column. So a Between on the same column as a GreaterThan also stops sharing a slot.

This filter switch is copied into both query builders in this controller and into several other controllers. The copies use different local names: filter, _ekFiltre2, whereClause, where, whereQuery, with parameters, hashtable or ht as the table. Every copy needs the same edit, and I have to check that the SQL text and the dictionary key change together in each one, or the query will reference a parameter that is never set. A test should send "Column >= 10" and "Column <= 20" together. It should assert that the WHERE text contains both @Column_Min and @Column, that the parameter table holds 10 and 20 under those two keys, and that a single GreaterThan filter on its own still binds correctly.